Calling Run on the update-check worker when nothing has subscribed to its End completion event throws a NullReferenceException after the version check finishes. Run should complete quietly in that case and still notify subscribers when there are any, so callers don't have to attach a handler first.

Run attaches m_xml_percentchange to m_xml.percentchange, stores the result of m_xml.isLatest() in isEndReson, detaches the handler, and then invokes End(null) directly. End is an AsyncCallback, and the doc comment itself admits there is no null check, so a caller that only reads isEndReson or listens to percentchange gets a NullReferenceException as soon as the check ends. I'll copy End into a local and invoke it only when it is non-null. The local copy means a handler removed on another thread between the test and the call can't cause the same crash. That is better than keeping the comment's rule that a handler must be attached before Run.

The doc comment needs to say that End fires only if a handler is still attached. isEndReson is still set either way. A test should call Run with no End subscriber and expect no exception, then check that a subscribed handler is called once with a null argument.